The test scene builder sets up the machine port in two places. The vehicle setup builds the port building and its menu itself and writes them into the spawner's building slot. The robot setup also builds its own robot port menu under the UI. Meanwhile the general buildings setup lays out these same ports and menus in part. As a result, the menus a test drives can be different objects from the ones the buildings list holds. The port buildings and their menus should have one source, and every vehicle and robot test should get a scene where both the port and its menu are fully wired.

Right now `Vehicles()` ends by writing `spawner.buildingsPrefabs[2]` with a prefab from `MachinePortPrefab()` and a menu from `MachinePortMenuPanel(ui.transform)` at cost 100. It also keeps that menu in the `portMenu` field. `Robots()` builds a `RobotsPortMenu` through `UIPart` with its own robot button, ten stat rows, build button and labels. The buildings setup already makes `RobotsPortMenu` and `MachinePortMenu` instances, but only sets dialog, title, window and the xp/energy/parts texts. So the complete menus live in the wrong builders, and slot 2 is overwritten, probably replacing whatever the buildings setup put there. Which menu a test ends up holding depends on call order.

I want `Buildings()` to own both ports. I'll move the missing fields into its menu setup. For the robot menu that means the Robot0 button with its Thumbnail and New children, Stats with ten rows of Bar and Label, plus Build, Thumbnail, Title, Color and Cost. For the machine menu it means nine Machine buttons with Thumbnail and Lock, plus Build, Go, Image and the other texts. The buildings setup should also be checked for what the machine port prefab needs: the animator, the box trigger that fuels machines, Diods wired to the red and green lamps, and the `MachinePort` component. I could keep the fields and assign them from `Buildings()`. Turning `portMenu` and `robotsPortMenu` into properties that read `spawner.buildingsPrefabs[2].menu` and `[1].menu` is simpler, because then there is only one object to hold. `UIPart`, `MachinePortPrefab` and `MachinePortMenuPanel` become dead code and go.

Since the properties read the buildings list, every caller must run `Buildings()` before `Vehicles()` or `Robots()`. Without it they would get null or the wrong menu. So each `VehicleTests` case changes to `Space().Buildings().Vehicles()`, and the robot test scene changes to `Space().Buildings().Robots()`. The existing tests should confirm that the port still sells, rebuilds, fuels from colony energy and refuses to sell without parts. `BuildMachinePort`'s cost argument still needs a look against the buildings slot cost.